Several places that build a JSON reply with a string writer first copy the built text into a throwaway local variable (such as jsonText or json_rText), then hand it to the field or variable that is actually used. This adds clutter for no gain. The wanted outcome is the same JSON results with simpler code, and no change in behaviour.

In two methods of this file, the JSON writer outData1 closes its object and flushes. The text is then taken from outputString's string builder into a local jsonText. That local's only use is the next statement, which assigns it to CardStructs.G_outstr_jsBackbasic. The code after that reads only the static field: it deserializes it into jsobjB or jsonB. So jsonText is a pure alias. I can assign straight to the field and drop the local. That also removes a pair of same-named locals that invite confusion when the two methods are read side by side. The websocket handler has the same pattern with str_json, through json_rText in one branch and jsonText in another, so I tidy those in the same pass.

I am not restructuring the JSON building itself or sharing a helper. The aim is only to remove the indirection. Evaluation order is unchanged: Flush still runs before ToString, and the field still gets the same string before anything reads it. Nothing else referenced these locals within their scopes. A test should confirm that G_outstr_jsBackbasic and the sent websocket payload are byte-for-byte identical to before.